The online test suite still carries a leftover scratch test that only prints diagnostics, and the crew relay test waits for an idle player to lose, dumping logs to the test output for up to several minutes. It also checks Bob's side on Ann's own device and never looks at what the game list shows him. Several online features have no coverage at all: a won floor's best score coming back in the friends and world leaderboards with a rank, the news ticker in the main menu, and adding and removing a crew member. I want real, reasonably fast assertions for each of these.

Today the file holds two kinds of test. There are proper ones for the account and the crew relay. There is also `Scratch`, which logs Ann in, sets a best score, escapes through menus, clicks `comboCrewButton` and then loops 110 times writing state, hit points and root objects to `ITestOutputHelper`. It asserts nothing, so I delete it along with the output helper and the constructor. The relay test also writes to `output` while it waits: it runs a 20-step loop of 10-second waits, then allows up to 300 seconds for the Leaderboards popup. That only passes if the enemies beat an idle player, which is slow and tied to enemy tuning.

For the relay, I take the player pawn down to one hit point with `applyDamage(player.hp - 1)`. The enemies' next blow then ends the fight, and a 60-second limit is enough. Bob currently logs in on the same device after `Logout`, so whatever Ann's local profile holds can leak into what he sees. The account test already copies the cloud store to a new prefs path and relaunches to act as a second device. I move that into a `ToOtherDevice` helper and make it also wait for the Setup state, so both tests share it. Before switching, I check on Ann's side that exactly one non-new `TowerGameItem` is listed. After Bob opens the game list, I check that his item's label starts with the localized `main_menu_game_item_take_relay_for` text formatted with "ann". That depends on the TowerGameItem host wiring giving `mainButton` a child `UILabel`, which the GameHost table needs.

For leaderboards, Ann signs up, then Bob signs in, posts 10000000 on floor "1" and adds Ann as a friend. Ann then signs in and plays floor 1 for real. I cycle the F, H, Y and V test keys every half second, for at most 200 steps, while the GUI state stays GameRunning, and then assert GameWin. The KotDialog may or may not appear after the challenges reminder, so I click it only when it is there. The cross-promo popup is optional too, so I use `GameHost.Click` for it rather than `Play.Click`. For the results screen I read VictoryScreen's private `state` field and tap the matching panel, the same way the fight tests do, until the Leaderboards popup comes up. After a relaunch, Ann should be rank 2, the world list should read Bob then Ann with her score, and the friends list should contain Bob. A small `Pseudos` formatter makes those lists comparable as strings; entries without a "pseudo" key print as "me".

The news test opens the main menu and waits for the ticker to hold more than two labels. It checks that the joined text uses `Tweakables.newsSeparator`, that exactly "Combo Crew" and "King of the Tower" carry `Tweakables.newsHighlightColor`, and that the container moves left over a second.

For the crew, Bob first sets his display name to "Bob". The friend search itself is missing, so I do what a found player's add button does: set `FriendsManager.instance.searchedFriend` and call `DidUseSearchedFriend(true)`. The list item's `nameLabel` must read "Bob", not the email. Selecting the item and pressing `mcRemoveButton` must clear the list. Signed in as Bob afterwards, once `isChecking` ends, his friend count must be 0, since removing a friend has to work both ways. This needs the ManageCrewPanel host wiring (friendsListRoot, FriendItem prefab, the remove button and its handler), which lives in the GameHost tables and not in this test file.